The lane preview's right-stick rotation code is cluttered with redundant explicit casts of the MoveX2 and MoveY2 actions to OneAxisInputControl before they are tested or read as floats. The same kind of noise appears in other scripts. Make these reads as plain as the input library allows, and keep the rotation and the rotate-sound behaviour exactly as they are.

In Update, every use of gm.characterActions.MoveX2 and MoveY2 first casts the action to OneAxisInputControl. It then uses the result either as a bool, to test whether the axis is active, or as a float, to scale rotateSpeed * Time.deltaTime along Vector3.up or Vector3.left. The truth test also gates the rotate sound on rotateSource. The actions probably derive from OneAxisInputControl, which defines the implicit bool conversion and the explicit float conversion. If so, the upcast is redundant and the compiler resolves the same operators without it. I'll drop the intermediate cast. I keep the (float) cast because that conversion is probably explicit, and the expression needs it to multiply with the rest. That assumption about the action type is worth confirming against the input library before I rely on it.

The change should not alter behaviour. Rotation should still scale with stick deflection. The sound should still start when either axis is active and stop once both are released. The other scripts get the same treatment: a redundant bool cast on currentBall, a duplicate float cast on Screen.height, a string cast on the ES3.Load result, and float3 casts where an implicit conversion exists. A quick manual check is enough: rotation direction and speed on both axes, plus the sound starting and stopping, should match before and after.